Several tests for the home pages (pet upgrade and equip, tail buy, upgrade and wear, power-up tool upgrade, and the encyclopedia cards) call services or single components directly. Some of them build toy hierarchies by hand, with rows named by child index. They do not show that the real pages, opened from the home's buttons and built from the project's layouts, do these jobs through their own buttons. We want these flows covered from the player's side, by clicking through the real page. That would catch wiring, label and price mistakes that service-level calls let through.

Right now MetaTests holds three tests for these flows. PetIsUpgradedAndEquipped buys a pet, sets it as default, then calls UpgradePet and UsePet on the service "as PetPageInfo's buttons do". TailIsBoughtUpgradedAndWorn calls BuyTail, UpgradeTail and UseTail "as TailPageActiveController's buttons do". PowerUpRowUpgradesItsToolForTheNextTiersPrice builds a row named "0" with thirteen numbered children, a UISprite at 6 and labels elsewhere, adds ToolSelfUpdate, and calls UpdateButtonClick by hand. HomeJobTests has a similar hand-built BookPage tree for the encyclopedia cards. The comments only claim to mirror what the buttons do, so a broken button binding, a wrong label path or a misread prefab would pass these tests unnoticed.

I am moving this coverage into a new CardPageTests class. It puts a fresh save into the home scene with the guide turned off, and steps the engine a few times. From there it clicks home buttons such as HomeGoToBadgeToolUpgrade and HomeGoToTail by path, using UICamera.Notify with OnClick, and reads labels from the instantiated containers. I am not patching up the old hand-built trees, because they encode child indices that belong to the prefab and do not test it. The service-only tests become redundant once the page tests drive the same services through the buttons. So in this file I delete the three tests, and nothing else in MetaTests changes. The encyclopedia test in HomeJobTests goes too, replaced by the pet-book check in the new class.

For the real pages to work, HomeScene has to supply what the inspector normally sets. PetBookPageActiveController and PlayerBookPageController get their star5 to star2 id groups. TailPageActiveController gets a TailParticle object, inactive at start, so the test can check it goes away when the page closes.

The new tests should pin down prices and labels, not just levels. With 1500 coins the shield row shows LV.1 and a price of 1000. One upgrade leaves 500 coins, LV.2 and a next price of 2000. A second click with too few coins changes nothing. For the tail, the coins left should equal the start minus the buy price shown and GetCostForNextTailLevel. The check mark should show and the equip button should be gone. Going home should destroy the containers and hide the particle.